On the FrmLottoSP4_SEMI_NEW form, the reverse checkbox (CheckBoxกลับ) does nothing. Clicking it does not send focus back to the number box. Disabling it does not clear its checked state, so a stale reverse option can stay applied. Both behaviours should work as intended.

The form has two handler methods for CheckBoxกลับ. CheckBoxกลับ_Click moves focus to Tnum. CheckBoxกลับ_EnabledChanged unchecks the box when Enabled is False. Neither method has a Handles clause, so nothing calls them unless the designer file wires them with AddHandler. That probably needs a look, but the symptoms suggest it does not. Other handlers on the same form, such as Tdown_TextChanged, are declared with Handles, and I should follow that convention. I will add Handles CheckBoxกลับ.Click and Handles CheckBoxกลับ.EnabledChanged and leave the method bodies as they are.

The same missing CheckBoxกลับ wiring shows up in FrmLottoSP4 and FrmLottoSP4_1080, and those are being fixed together with this form. Before finishing, I need to confirm the designer does not already attach these handlers, because that would make each one fire twice. A test should show that disabling the checkbox while it is checked leaves it unchecked, and that clicking it puts focus in Tnum.